On Mono, printing after a preview, or previewing after a print dialog, goes wrong. The print dialog leaves its own controller wrapped round the printer's on the document, and the preview reuses that controller, so a preview can send pages to the printer. A print after a preview can reach no printer. Previews should only preview, and prints should always reach the printer.

Today OnBeginPrint reads DefaultPageSettings.Landscape and branches on PrintController.IsPreview. It trusts whatever controller sits on the document. Under Mono, the print dialog leaves its own controller on the document, and that controller wraps the printer's. Mono's preview keeps a controller of that kind when it finds one and leaves its own controller behind afterwards. So a preview run on a printer controller really prints, and a print run on a preview's controller prints nothing. One caller already resets PrintController before Print(), and another can reset around Preview(). I want the document itself to cope, so that each caller does not need the same workaround.

I can find out whether this is a preview by looking for a PrintPreviewControl frame on the stack. When that answer disagrees with IsPreview, I put a StandardPrintController in place. If the run is a preview running on a printer's controller, I cancel it. I then find the open PrintPreviewDialog for this document and call BeginInvoke to run InvalidatePreview, so the preview is rebuilt on the fresh controller.

The risk is that the stack check depends on how Mono calls into the document. The tests should pin down the order preview, print dialog, print. They should check that the print reaches the printer and that the preview adds no pages of its own.